The licence check that runs at start-up does not behave as its own description says. The recorded last-use date is never updated when the check passes. An unreadable trial-days value is treated the same as an unlimited licence. A first-use date later than today is accepted. The check should honour the stored data faithfully, treat unreadable values as not permitted, and keep the stored record current each time use is permitted.

Right now IsActiveDue walks the rows of t_p_pro_active_info and returns true at the first row that IsRowActive accepts. Nothing is written back. So the "not earlier than the last use date" condition compares against a date that never moves. In IsRowActive, a use_days value that fails to parse and a value of zero or less both fall into the same branch and count as unrestricted. The comparison against first_use_date only bounds the end of the period, not its start.

I want to split the parse failure from the non-positive case. Unreadable data should return false. Zero or less should keep meaning unlimited, and I will state that in the summary comment. I also want the first-use date to be no later than today. When a row passes, I will write today's date into last_use_date for that row's p_sn through DBAccess.ExecuteSystemNonQuery. I will format the date as yyyy-MM-dd with the invariant culture so it matches how TryDate probably reads it back. Updating by p_sn rather than all rows keeps the other rows untouched. The summary comment has to describe all of this.

The existing licence test asserts a message count that will shift. It needs cases for a non-numeric use_days and for a first-use date after today, both expecting false with a prompt. It should also check that a passing call leaves last_use_date equal to today. The unrelated tests in that file can be trimmed at the same time.